The settings reader and the punctuation lookup are harder to read than they need to be. Character literals are cast to char although they already are chars. A substring length is written as "0 + 3". A local copy of the string length sits next to code that reads s.Length directly. Locals have names like "boolean" and "el" that say nothing about what they hold. I want this code tidied so a reader can follow it at a glance. Behaviour must stay exactly as it is: the same characters returned and the same settings lines read.

In punctuation, almost every return is written as (char)',' or (char)'<', and so on. Those casts do nothing, because a C# character literal is already a char. decimal_character is set from (char)',' and later from (char)c, where c is already a char. The "\x" escape takes s.Substring(q, 0 + 3), which is just a length of three. There is also int length = s.Length, while the bounds check beside it reads s.Length itself. That local looks unused, and I'll rely on the compiler to tell me if anything else in the method reads it. None of this is a bug. It is noise that makes the real logic harder to see: the escape switch, the hex lookup, and the IndexOf into punctuations masked with 0xFFFF.

In acquiring, the flag that reports success is called boolean, and the counter that picks which settings line is being read is called el. I'll rename them to result and lines. The switch on the counter then reads as "which line is this", which matches the comment that line 1 is the table name, 2 the input file, and so on. The same "boolean" naming for an openClose-style success flag probably appears in other classes. I'll rename those to result as well so the pattern reads the same everywhere. The command-line entry point uses upper-case names such as BINARY_NAME, TEXT and First for ordinary locals. Those want the same treatment, along with the loop variable that holds a found table path.

I'm choosing a purely mechanical cleanup and not restructuring the switch or the hex parsing. The aim is readability with no behaviour change, and anything larger would mix two kinds of change. Every edit has to keep types identical. The explicit cast on (char)decimal_2byte and on the masked IndexOf result must stay, because those really do convert from int.

For tests, I want to pin down that punctuation still returns the same characters. That means '<' for 'A', '|' for 'l', a tab for 't', the value of a three-character "x.." escape, ',' for a negative position or one past the end, and the masked index for a plain character. I also want to check that acquiring fills the same fields from a settings file and still returns false when reading fails.